The project no longer builds because the cutscene coroutines in GameMaster, and the one in COAL, wait for dialogue to end by checking the text typer against state names that the dialogue code does not define. Those waits are what keep each picture or batch of lines from replacing dialogue that is still being typed, so they have to compile and still mean "the dialogue is finished". Code elsewhere also needs a "no mode" value for the game mode and named masculine and feminine voices for speeches. None of this should change how the existing story scenes play out.

Every cutscene coroutine in this part of GameMaster works the same way. It fills Chatter with UI.CreateSpeech lines, hands them to GM.UI.InitiateChat with QuestionType.NULL, and then yields one frame at a time while UI.Typer is not UI.TYPERSTATE.INACTIVE. After that it swaps the CG or clears Chatter and goes on. COAL does the same wait, but spells the state UI.TYPER_STATE.INACTIVE. So callers use two spellings for one idea, and neither one matches the dialogue code in UI.

That dialogue partial declares the state as TyperState, with the values IDLE, TYPING, WAITING and ASKING. Its comment says IDLE is zero and is the state once the dialogue is done. That is the meaning every caller wants from "INACTIVE", so the fix is to point each wait at UI.TyperState.IDLE. I could add alias members named INACTIVE inside UI so the old spellings keep compiling. But there are two different type names to cover, and the new CUTSCENE component already uses TyperState.IDLE. One name everywhere is easier to keep straight. I will leave the loop bodies and the order of the scenes alone, so only the type and member names change.

One thing I need to confirm is what the loop sees right after InitiateChat. That method calls NEXT_LINE synchronously. If NEXT_LINE leaves Typer at IDLE for even one check, the while loop exits at once and the next CG lands on top of the first line. I still need to read NEXT_LINE to confirm it moves Typer out of IDLE before returning. Questions are the other case. A chat that carries a question ends in ASKING, which would keep these loops waiting until the player replies. Every call here passes QuestionType.NULL, so the typer should drop straight back to IDLE after the last line. The wait inside the branches at the TEDRA and LEER defeats is the same as the top-level ones.

Two enum additions belong in this class as well, because other code refers to them through GameMaster. GAME_MODE gets a NULL member, placed last so ADVENTURE through ARCADE_NIGHTMARE keep their ordinals. That matters if any of those values are stored as numbers. The comment above the adventure/arcade check says only the three adventure modes return false and every other value counts as arcade. By that rule NULL would read as arcade, so I should check the callers that test that helper and see whether that is acceptable for them.

I am also adding a TALKER enum with Masc = 2 and Femme = 8. These are the voice numbers the existing callers already pass for LYLE and BELLE, and BELLE's lines here do use voice 8. UI gains a CreateSpeech overload that takes a GameMaster.TALKER and casts it to int. Because of that, the explicit values have to match the numbers that index the VOICES blip array. The existing int-based calls in this file stay as they are.

A test should check that a cutscene coroutine does not move past its wait until Typer is back to IDLE after the last line, both for a single-line chat and for a multi-line one. It should check the same for COAL's wait before achievements and the unlock. It should check that CUTSCENE plays its lines only once per ID. It should also pin down that the original GAME_MODE members keep their numeric values, and that TALKER.Masc and TALKER.Femme cast to 2 and 8.